When several replies come back at once through the shared HttpClient, each one swaps the auth token default header without coordination. The header can end up holding two tokens, or none at all, and later requests fail authentication. Concurrent replies should update the token one at a time, so the header always carries exactly one token.

Today SetNextAuthToken checks each reply for the AuthSqtaTokenHeader. When the header is there, it restarts expirationTimer, clears sessionExpired, then removes the default header and adds the new value. The remove and add are two separate steps on DefaultRequestHeaders, which are shared by every request through httpClient. If two replies run this at the same moment, both removes can happen before both adds, and the header then holds two values. That collection is probably not meant for concurrent writes at all. The timer restart and the flag reset race in the same way.

I'll wrap the whole token block, including the timer restart and the flag, in a lock on httpClient. It is the shared object being changed, so it is a natural lock target. The TryGetValues check on the reply's own headers stays outside the lock, because those headers belong to that reply alone. Requests sent while an update is in progress are a separate matter and still need a look. A test should fire several replies with different tokens concurrently and assert that the default header ends up with exactly one value.